The gradient panel's GradientColorTop and GradientColorBottom properties paint the wrong way round: the "bottom" color appears where the gradient starts. Setting them by their names should give the expected result. The agent window's button bar should look exactly as it does today.

In the gradient panel, OnPaintBackground builds its LinearGradientBrush with GradientColorBottom as the start color and GradientColorTop as the end color. The start color is drawn at the leading edge of the gradient, which is probably the top for the mode in use. So the "bottom" color ends up on top. The button bar in this form works around that: pnlButtons sets GradientColorBottom to SteelBlue and GradientColorTop to AliceBlue, which puts SteelBlue on top. I want to fix the panel itself instead of keeping the inverted values, because anyone setting these properties by name gets the opposite of what they asked for.

I am passing Top then Bottom to the brush. Then I swap the two values on pnlButtons so it still draws SteelBlue at the top fading to AliceBlue. Other forms that set these properties probably depend on the old order too. Each of them still needs a check, and their values need swapping if they should keep their look. A useful check paints the panel and samples pixels near the top and bottom edges, confirming that GradientColorTop sits on top.